The "create scheduled task" window opens as an ordinary floating window from both the toolbar button and the menu entry. The main window stays usable behind it, so the user can change the scanned computer or open it again while a task is half entered. Its Cancelar button does nothing useful as a dialog cancel in that mode. It should open as a modal dialog over the main window, blocking it until the user creates the task or cancels. Each time it opens, it should start with empty fields rather than what was typed last time.

Right now `ScheduledTask_Click` calls `ScheduledTasksForm.Show()`. The helper in these tests relies on that call returning at once. It clicks `btn_CreateScheduledTask`, takes the default instance from `XManager.My.MyProject.Forms.ScheduledTasksForm`, asserts that it is visible, fills the fields, clicks `btn_CreateTask`, reads `lv_Output` into `Listed`, and closes the form in a Finally. I want `ShowDialog()` there so the form is modal over the main window, and so that Cancelar can work as the dialog's cancel button.

With a modal dialog, `PerformClick` on the toolbar button blocks until the dialog ends, so nothing after that click can reach the form. The interaction has to be set up before the click. `ManagementTests.WhenOpen(Of ScheduledTasksForm)` already does this for `OptionsForm`, so I move the same field filling, task type radio selection, optional `fill` callback, create click and `Listed` capture into a `WhenOpen` callback. I register it first and then click. I still need to confirm that the dialog ends once the callback returns. Either `btn_CreateTask` closes it or `WhenOpen` does, and if neither does, the click never returns and the test hangs.

Closing a form shown with `ShowDialog` probably only hides it. The default instance then stays around and keeps the description, command, dates and task type from the last run, and later tests would start from stale values. Setting `My.MyProject.Forms.ScheduledTasksForm` to Nothing after each use means the next access builds a new form. The app itself would probably show the same stale values to the user, which the task asks to avoid, so I should check whether the form clears itself on load or needs the same reset in the app.

The wider smoke test in `ManagementTests` clicks the scheduled-task button and then asserts `Visible`. That would now block, so that check comes out of there. Its place is taken by a dedicated test here. That test registers a `WhenOpen` callback that records `f.Modal` and clicks `btn_Cancel`, then clicks the toolbar button, and asserts that the form was modal. This pins down both that the form opens as a dialog and that Cancelar closes it, so the click returns.